The hole-face intercept code uses placeholder names such as temp, temp2, temp3, item1 and item2. These make the swap helper and the sorting pass hard to read and review. Give these locals descriptive names that say what they hold. Behaviour must stay exactly the same, so no results change.

In HoleFaceIntercepts.Swap, each of Intercept, SegmentStart and SegmentFraction is exchanged with the matching field on the other instance through a local. Those locals are named temp, temp2 and temp3, which says nothing about their contents. In the pass over _HoleFaceIntercepts, the loop runs while i is less than Count - 1. It takes the element at i and the one at i + 1 as item1 and item2. If item1.CompareTo(item2) is zero or greater it skips the pair. Otherwise it swaps them and sets affected to true. A reader has to work out which item is the current one and which is the next.

I am only renaming. The locals in Swap become otherIntercept, otherSegmentStart and otherSegmentFraction, since each holds the other instance's value before it is overwritten. The loop variables become intercept and nextIntercept. Rewriting Swap as tuple deconstruction was an option, but it would change how the code reads beyond a rename, so I'm keeping the same statements. The comparison, the continue, the loop bounds and the affected flag all stay as they are. Existing tests on intercept ordering should still pass without any change.